In the military move command, the army amount-selection states map to army slots and army types by subtracting a hard-coded 2 from the state's integer value. If anyone reorders or inserts states in the SubState enum, this quietly picks the wrong army type or index. The mapping should instead follow the enum's own layout, so army selection stays correct whenever the state list changes.

In ScenePlayStateSubCommandMilitaryMove, the amount-selection substates, infantry through lancer and knight, map onto armyInfoList, castleInfo.armyInfoList and the ArmyInfo.Type cast with (int)subState - 2. That 2 is probably the current position of SelectArmyInfantryAmount in the enum, but nothing in the code says so. A new state added earlier in SubState would shift every army state. The amount and training would then land in the wrong slot, GetArmyInfo would get the wrong type, or the index would go out of range, and nothing would fail to compile.

I want to subtract (int)SubState.SelectArmyInfantryAmount, so the offset follows wherever the first army state sits. A lookup table or switch per state is also possible, but it repeats knowledge the enum ordering already holds. The offset form still assumes the army states stay contiguous and in the same order as ArmyInfo.Type and the army lists. I'll keep that assumption and check the enum. Both uses need this: the confirm handler that writes amount and training, and the setup that reads baseArmyInfo and newArmyInfo. A test should check that each amount state, infantry through knight, resolves to index and type 0 onward in order.